The self-update check passes an upper-case executable extension when it looks up the tool's own file version. On case-sensitive file systems that lookup probably misses the real file, so the update check gets a wrong or missing version. The version lookup should work wherever the tool runs.

Right now the update block builds a SelfUpdateChecker from MLAConstants.MlaSecureUpdateUrl, MsiLogAnalyzer.ToolXmlSchema and the result of CommonUtils.GetAssemblyFileVersion(Assembly.GetEntryAssembly(), ".EXE"). I still need to read that helper to see how it uses the extension. It probably builds or matches a file name from it. On Windows the case of ".EXE" does not matter. On a case-sensitive file system, though, the built executable is probably named with a lower-case ".exe", and the upper-case string would not match it. This is the same portability problem I am fixing elsewhere, where hard-coded backslash paths are being replaced with Path.Combine and Path.GetDirectoryName.

The smallest fix is to pass ".exe" to match the real file name. I could instead make GetAssemblyFileVersion compare names case-insensitively. That helper is shared, though, so I would first have to check its other callers, and the risk seems larger than the gain. I also need to check what the entry assembly's file is actually called on non-Windows hosts, since it may not end in ".exe" at all. The call stays inside the existing try, so a failed lookup is still caught there. A test should confirm that the version passed to SelfUpdateChecker equals the entry assembly's file version when it runs on a case-sensitive file system.